In the mid-section resize code, the variable that holds the height to add is named and commented as the "portion of the collider that should not be resized at all". That is the opposite of its role. Readers misunderstand the scaling math, so the name and comment should describe it correctly, with no change in behaviour.

The method takes a target height and subtracts the current bounds height times the local y scale. It then adds that difference to the scaled mid section height and clamps the result at 0.2. The difference is exactly the amount the mid section must grow, or shrink when it is negative. The existing comment's own example (target 3, bounds 2, one extra unit) says the same. Yet the variable is called unresizableBodyHeight and described as the part that should not be resized. That misleads anyone reading the clamp or the scale ratio. I'll rename it to extraHeight and say in the comment that a negative value shrinks the section.

This is a pure rename, so every use of the name has to change together. Here that means the declaration and the Mathf.Max call. The arithmetic, the 0.2 clamp and the localScale assignment stay exactly as they are. A nearby rename of a touch x-coordinate variable follows the same naming cleanup. No new test is strictly needed. An existing or simple check that a known target height produces the same mid-section scale would confirm nothing shifted.